The server connector cache can keep serving stale connector data. Saving a connector leaves the cached copy under the bare name in place. Deleting a connector leaves that copy in place too. Saving a connector configuration leaves the copy keyed by name plus id. Lookups with or without an id should always reflect the latest store state after any save or delete, so clients never get outdated connectors.

The cache holds connectors under two kinds of key. One is name concatenated with the id's text, which SaveConnector writes. The other is the bare name, used for GetConnectorOrNull calls without an id. Each mutation path evicts only one of them. SaveConnector overwrites the name+id entry but leaves the bare-name entry stale. DeleteConnector removes name+id but not the bare name. SaveConnectorConfiguration removes only the bare name, and its comment says so on purpose, so a lookup with an id can still return the old connector.

The fix is to invalidate both keys on every write path. I don't want to restructure the key scheme or drop the two-key design. The keys must be built exactly as GetConnectorOrNull builds them, so I'll reuse the same concatenation with Id.ToString(), and I'll update the SaveConnectorConfiguration comment. Removing a missing key should be a harmless no-op, but I still need to confirm that for this cache's Remove. Tests should show that after a save, a delete, or a configuration save, lookups both with and without an id return fresh data from the source.